The RENAME dialog no longer matches the Core command enums. Core's RenameCategory now uses plural names such as Blocks, Layers, Linetypes, TextStyles, Viewports and Views. Core's RenameOutcome reports InvalidOld, InvalidNew and DuplicateNew. The dialog still refers to the older member names, so the app no longer builds against Core. The dialog should use Core's names again and keep the same category labels and error messages, with the same resource keys and Vietnamese fallbacks, so users see no difference. The PURGE and QSELECT dialogs need the same alignment.

Two parts of the dialog depend on Core's enums. NhanLoai maps each RenameCategory to a label through Chuoi, using a resource key and a Vietnamese fallback. The rename handler switches on the result of Draft.Rename and shows a message through Bao for each error outcome. Between them they use names like Block, DimStyle, Layer, Ltype, MLeaderStyle, Table, TextStyle and Viewport. For outcomes they use NewNameInvalid, NewNameTaken and OldNameMissing. Core's RenameCategory declares Blocks, DimStyles, Layers, Linetypes, MultileaderStyles, TableStyles, TextStyles, Viewports and Views. Its RenameOutcome declares Ok, InvalidOld, InvalidNew, SameName and DuplicateNew. None of the old names resolve, so this file does not compile.

The cause is only a naming mismatch, so the fix is to rename the references in the app. I could add aliases in Core or a small translation layer in the app so the old spellings keep working. That would leave two vocabularies for one concept. The PURGE dialog also has to follow Core's new PurgeCategory names, and QSELECT has to follow QSelectEntityKind, QSelectProperty and QSelectOperator, so one consistent rename across the app is cleaner. The mapping pairs by meaning. Block becomes Blocks and Ltype becomes Linetypes. MLeaderStyle becomes MultileaderStyles and Table becomes TableStyles. NewNameInvalid becomes InvalidNew, NewNameTaken becomes DuplicateNew and OldNameMissing becomes InvalidOld. DetailViewStyle, Material, SectionViewStyle and Ucs already match Core and stay as they are. The resource keys and fallback strings do not change, so existing translations keep working.

Views has no arm of its own in NhanLoai; it reaches the discard arm that returns the "Khung nhìn" label. That still works, but the trailing comment names RenameCategory.View. I'll update the comment to Views so it doesn't mislead. In the outcome switch, Ok and SameName are not listed, so they go to the default branch. That branch treats them as success and reloads the list, as the existing comment says. This rename does not change that. Whether SameName deserves its own message is a separate question I'd look at on its own.

Other code also uses these enums. The PURGE window's NhanLoai and NhanLyDo need PurgeCategory and PurgeReason updated. The QSELECT dialog's TenLoai, TenToanTu, the property labels and the fallbacks in LoaiDangChon and ToanTuDangChon also need updating. Their doc comments still mention Any and Eq, and I'll probably refresh those too. Anything else in the app or tests that uses the old member names or stores them as strings needs checking. Persisted settings that save enum names would be affected, for example.

A test should check that every RenameCategory value yields a non-empty label and that distinct categories get distinct labels. It should also confirm that Views resolves to the "Khung nhìn" fallback when no resource is present. For outcomes, each of InvalidNew, DuplicateNew and InvalidOld should produce its own message. A successful rename should reload the list from Core. A compile-level check across the App project will catch any reference I miss.